In the room-list response handler of the hall page, the message shown from `willShowMessage` sits in a local named just `text`. That name says nothing about what it holds and reads like a UI field or a generic string. A descriptive name is wanted so the notice-dialog logic is easier to follow and less likely to be confused with other text in this large class. Behaviour must not change.

When `queryRoomListRes.body.willShowMessage` is non-empty, the handler tries `int.TryParse` on it. A numeric value becomes a localization key, looked up through `LocManager.GetText`. Any other value is used as received. If the result is neither null nor empty, it pushes `S_MESSAGEBOX` and calls `OpenMessageBox` with the OK type, the `KEY_NOTICE_TITLE` title, that string and `HandleMessageBoxEvent`. The string lives in a local called `text`, which is vague in a MonoBehaviour that probably handles many labels and strings. A reader has to trace back to see that it is the server's notice body.

I'll rename the local to `noticeText`, which matches the notice title it is shown under. I'll update its four uses: the two assignments, the null/empty check and the `OpenMessageBox` argument. Nothing else changes. The parse, the lookup, the fallback and the emptiness check all stay as they are, so a rename alone is the whole job. I'm leaving the oddly spelled `sMsaageObj` alone to keep this focused. The compiler will catch any use I miss, since `text` will no longer resolve. There is nothing new to test. An existing check that a numeric message opens the localized notice and free text opens verbatim would still apply.